On Amazon builds, buying the coin bundle does not reliably advance the bundle-purchase mission by exactly one. Each paid purchase should count once, including a second purchase after returning to the main menu, so mission progress matches what the player actually bought.

The existing test covers the Amazon flow: a paid 0999coinbundle purchase grants 15000 coins, logs the BundlePurchase business event, and leaves nothing in server.Purchases because Amazon consumes at once. It never checks the BundleMission SocialMission. Amazon consumes immediately, so the code that credits the mission probably sits on a path this flow either skips or runs twice, once at purchase and once at consume. The other likely cause is a listener that survives a scene reload and fires again. I want the credit to happen once per paid purchase, in the same place whatever the store, and not tied to the consume step.

The test needs the player on a mission slot where the bundle mission is active, which is probably what setting missionID0 to 5 does. It then lowers requiredShares to 3 so progress is easy to read. After one purchase the status should be "1/3". Then I call LevelManager.QuitToMain and make a second paid purchase, which should give "2/3". That catches double counting and any duplicate handler left over after the menu reload. The coin and analytics checks stay as they are, and so does the iPhone restore failing afterwards.